When a level finishes, syncing the player's coin total and hint count to the "UserDataTable" row on Parse fails or never saves. The values come from PlayerPrefs, and that read happens somewhere Unity does not allow it. The totals need to reach the server reliably from every level script.

Right now each level script queries "UserDataTable" for the current user's row. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then calls SaveAsync. That continuation probably runs on a worker thread rather than Unity's main thread. PlayerPrefs is main-thread only, so the read throws inside the task, and the save is never reached. Nobody notices because the task is not awaited.

The simplest fix is to read both ints on the main thread just before starting the query and let the lambda capture the local values. I could instead marshal the continuation back to the main thread with a dispatcher or a synchronization-context scheduler. That adds machinery, and the values are already known before the query starts. One side effect is that the row gets the totals as they stood when the sync began, not when the query returned, which is what a level-end sync means anyway. The same pattern is copied across the MyTouch scripts, so each copy needs the same edit. A test should run a level-end sync and confirm that no PlayerPrefs threading exception occurs and that the row ends up holding the local totals.